On Mono, the report page in the designer has no usable area, because the default printer's printable area is empty there. Reports cannot be laid out or printed properly. The page should fall back to the full paper size. The report files should also build against the PMSdsServer and PmsDsHistory types as they are now declared.

Right now the page rectangle comes straight from the default printer: `new PrinterSettings().DefaultPageSettings.PrintableArea`. On .NET this is the paper minus the hard margins. Mono reports hard margins of 0 and leaves PrintableArea empty, so the canvas collapses to nothing. I check `printArea.IsEmpty` and, in that case only, build a rectangle at the origin from `PaperSize.Width` and `PaperSize.Height`. Testing for empty is narrower than testing for Mono itself, so Windows behaviour is untouched. The `marginArea` used with OriginAtMargins stays the same fixed 1-inch A4 rectangle.

The `using PMS.PMSdsServer` and `using PMS.PmsDsHistory` lines become `using static`. That implies those are now types, probably static classes or typed datasets, not namespaces. Other files that import them need the same fix, and I should check each one. A designer test should run on Mono with a real canvas. It should check that a property edit moves the selected table.